The state dump reports nothing about the pause or the instant replay, so neither can be checked from its output. It also miscounts the living: a brawler killed while the replay records stays in the scene, hidden, and is still listed as alive. The dump should count and list only brawlers that are actually showing. While paused, it should say who paused, or that a lost pad paused for every control, plus the menu's colour, portrait and team stamp, and the time scale. It should also say whether the replay is recording or playing, and which moment, zoom, focus and speed.

Today the dump counts brawlers with `ShadowBrawler.Todos.Count(b => b)` and lists them with the same filter. That filter is only Unity's "not destroyed" check. With the instant replay on, a struck brawler is deactivated rather than destroyed, because the replay has to stand it up again when it plays the blow back. So the victim passes the check and shows up as alive, in the aire or on the ground. I'll filter on `b && b.gameObject.activeInHierarchy` instead. I'll build that list once, so the count and the per-brawler lines can't disagree. `activeInHierarchy` is better than `activeSelf` because it also hides a brawler whose parent is off.

For the pause, the dump should print a line only when `MenuPausa.pausado` is true and a `MenuPausa` exists. Who paused comes from `MenuPausa.ControlQuePauso` and `JugadorQuePauso`. The lost-pad auto-pause uses a control whose name starts with "auto control", and that case means every control, so I test it first. Next comes a player's name. Failing both, it is a control with no player, which is the Join case, and I print the control's name so the line says which one.

The colour is `colorear[0].color`, the frame. To make it readable I'll map it back to a player index by comparing it with `PaletasDeColores.Jugador(i)` for each i below `JugadorCount`. If none match, I compare with `Luz`, and anything left is "blanco". Exact colour equality should be fine because the menu is probably tinted straight from the palette, though that is worth confirming.

The portrait is the `PerfilSkin` under `containerPerfil`. Its name minus "Perfil " and "(Clone)" gives the skin, and its `Color` goes through the same mapping. I'll add the team stamp when `TeamStampShow` is set, and the time scale. When the game isn't paused but `PausaHabilitada` holds, one "pausa: no" line with the time scale is enough. Outside that, for example on the title or after a round ends, I print nothing, so those screens stay uncluttered.

For the replay, `InstantReplay.InstantReplay.Activa` being enabled means it is recording. Present but disabled means it is playing. To find the current moment I take the last `ZoomManager.Estados` entry that is not interrupted, runs on unscaled time and has a non-empty identifier. Those are the replay's marked moments, such as "Muerte en deathmatch". When no entry qualifies I say "entre momentos". The focus is `ObjetivoFoco`. If it carries a brawler with a player, "el brawler de X" reads better than a raw object name, with its position after it. Then come `timeScaleDeReplay` and the time scale, since slow motion is 0.1 and rewinding is -0.5.

The time scales, the zoom and the speed go through one helper using `"0.##"` with the invariant culture, so the output doesn't change with the machine's locale and -0.5 prints as written. The file probably needs `System.Globalization` imported, and I should check that it is.

A test should pin down several things. After a kill with the replay recording, the victim must be missing from "brawlers vivos". Pausing with the keyboard must name that player and its colour index with time scale 0. The lost-pad auto-pause must read "todos los controles (pad perdido)". During playback the dump must name the moment, focus on the victim, and show the speed change while slowing and rewinding.